The controllers in ViewDesktop.Controller are hard to read because of vague or misleading local names. Examples are single letters like n and f for the generated numbers and the built document, underscore-prefixed names like _path, a debit note held in a variable called notaCredito, and credit-memo lists named invoices. Some temporaries also exist only to be copied straight into another variable. I want these names to say what they hold, and the pointless intermediates gone, so the billing code is easier to maintain. Behaviour must stay exactly the same.

In the invoice controller, the method that builds a FacturaElectronica asks algoritmoClave.createNumeros for the key and consecutive number and stores the result in n. It creates the document through FactoryFacturaElectronica.createFrom into f, copies Clave and NumeroConsecutivo from n onto f, and returns f. The facturar path awaits facturaServices.Facturar into response and then copies it into registro, which is the only name used afterwards. The PDF method computes getPdfName into _path, passes it to PdfReport, and assigns it back to the ref path once the report is created. None of these names carry meaning, and the response-to-registro copy adds nothing.

I'm doing a pure rename rather than moving logic around. The code does suggest that the invoice and credit-note builders could share a helper, but that would change structure across several controllers, and this task is only about naming. So n becomes numeros, f becomes factura, and _path becomes pdfPath. The Facturar result goes straight into registro. The ref assignment path = pdfPath still happens only after pdfReport.create, inside the try, so an exception leaves path untouched as it does now. The null check on registro and everything after it stay as they are.

The same pattern shows up in the sibling controllers, so I'll rename there as well. Examples are the credit-memo parameters called invoices, the notaCredito variable that actually holds a debit note, and flag and response temporaries. Some assignments that only feed a single call, like text and errorMessage, get inlined. Because nothing observable changes, existing tests should pass unchanged. If I add one, it should pin down that the built invoice carries the Clave and NumeroConsecutivo from createNumeros, and that the ref path comes back as the generated PDF name.